The text input control in lannevik.Actuator no longer compiles against the current shared library. Its selection-highlight code and its Backspace handling refer to helper names that have been moved or renamed. The control should build again and keep the same selection shading and backspace deletion.

When a selection is active, the painting code computes the shaded range with bare Minor and Major calls. It takes the smaller of position and selected_start, clamps that to offset so only the visible part is shaded, and takes the larger as the end. These helpers now live in Generics.GenericMajorMinor, and other controls are being moved to that class too, so I'll qualify the calls there. Qualifying them fully avoids adding a using directive that could pull in clashing names such as Text, which other files have to alias by hand. The logic stays exactly the same. The Backspace case passes Types.Text.Order.Back to DeleteChar, and that enum member is now named Backward.

A test should check two things. With the caret before and after the selection start, the shaded substring still starts at max(min(position, selected_start), offset). Backspace still deletes the character before the caret and clears selecting.